The updater and speech prompts decide what the user clicked by comparing the message box result with bare numeric strings such as "6", "7" and "4". Nobody reading the code can tell which button each number means, so a wrong number would go unnoticed. This affects the "new version available" prompt, the "download and install" prompt, the "cannot download files" retry prompt, and the speech yes/no prompt. Each check should plainly say which button it expects. Behaviour must not change.

Each prompt currently casts the MessageBox.Show result to int, turns it into a string with the `cul` culture, stores it (in `c` or `a`) or compares it directly, and then checks it against a literal. The first updater prompt treats "6" as Yes and otherwise calls `__updater_getdown`. The download prompt returns "" when it gets "7" (No). The RetryCancel prompt jumps back to DOWNLOAD on "4" (Retry). `__io_wantspeech` sets `var__io_speech` to "false" on "7". These numbers are the integer values of the DialogResult members. They only make sense if you already know that mapping, and nothing in the code states it.

I want to keep the string-based flow, with `LCompareEqual` and the string variables, because that is the pattern used across this file and the results are stored as strings. So I will build the right-hand side the same way as the left: `((int)DialogResult.Yes).ToString(cul)`, and likewise for No and Retry. Both sides then go through the same int-to-string path with the same culture, so the comparison stays consistent. Comparing DialogResult values directly would be cleaner, but it would mean reworking how `c` and `a` are typed and used, which is more than this needs.

Edge cases: the Yes/No branches keep their current direction, and any result other than the named one still takes the same fallback path, for example Cancel or closing the dialog on the RetryCancel prompt. There should be no change in behaviour. A test should check that Yes on the first prompt shows the features, No on the download prompt returns "", Retry loops back to the download, and No on the speech prompt sets `var__io_speech` to "false". Other literal result checks elsewhere in the file probably deserve a look too.